The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as SLA, SQLDataGathererConfig and the entry-point discovery messages, are bound to a serializer that lives under the AlviRel.ProtoBufNet namespace. Every contract attribute, member attribute, extension field and GetExtensionObject call names that namespace. We want these messages to use the standard protobuf-net library under its usual ProtoBuf namespace instead. The wire format must not change: same tags, names, data formats and defaults, and unknown fields must still be kept. Then the agent can use the common library and stop depending on the in-house copy.

Today SLA imports AlviRel.ProtoBufNet and marks itself with its ProtoContract(Name="SLA"). It implements that namespace's IExtensible and keeps an IExtension field for unknown fields. Its two Threshold members sit on tags 2 and 3, with IsRequired=false, DataFormat.Default and DefaultValue(null). Tag 1 stays unused, as the summary comment says. The sibling DTOs follow the same pattern. Some write the fully qualified global::AlviRel.ProtoBufNet names and implement GetExtensionObject explicitly with those names. Others rely on a using directive and a short IExtensible or IExtension.

The need is to change the library, not the behaviour. So every reference has to move from AlviRel.ProtoBufNet to ProtoBuf. That covers the using directive, ProtoContract, ProtoMember, DataFormat, IExtension and the Extensible.GetExtensionObject call. The tag numbers, Name values, IsRequired flags and DefaultValue attributes stay as they are, so encoded bytes should match. I could add a using alias so that AlviRel.ProtoBufNet maps to ProtoBuf and nothing else changes. But that keeps a misleading name around, and the fully qualified global:: references would not resolve through a using alias anyway. A plain rename in each file is clearer.

Edge cases. SQLDataGathererConfig also imports AlviRel.Agent.Interceptors, and that import must stay because it is not the serializer. The short IExtension in SLA's GetExtensionObject signature now resolves through the new using ProtoBuf, which is fine as long as nothing else in scope declares that name. I need to check that the ProtoBuf package really exposes Extensible.GetExtensionObject(ref IExtension, bool) and DataFormat.Default with the same shapes. The older protobuf-net API does, but the version we reference still needs a check. Any other files under this namespace and any serializer call sites, such as Serializer.Serialize calls, probably need the same switch. The project reference to the in-house assembly also has to be replaced.

A test should round-trip each message through the new serializer and compare the bytes with payloads captured from the old one. It should confirm that a null Threshold is omitted. It should confirm that an empty EntryPointDiscoveryStackElement still counts as a list element. It should also confirm that unknown tags survive re-encoding through the extension object.